Tools > Rename Photos Using .des File misses photos whose designation has more than one word. With a .des record such as "1|HV0047|TOWER BASE" and a photo named TOWER_BASE-1-20251201.jpg, the photo should become HV0047-TOWER_BASE-1-20251201.jpg and appear in Photo_Ren_W_des.txt, but it is left alone. Two-word designations are common, so the tool quietly skips real work. The rename step, once the photo folder is known, also needs to be callable without the folder-picker dialog, so an automated test can pin this case down. Error reporting through ErrMsg should stay as it is.

RenPhotoDes does everything in one routine today. It sets On Error GoTo ERR_TRAP, refreshes frmMain, and, where it needs to, asks for a folder through frmMain.FBD1 and stores the result in gblPhotoDir. It then builds arrPhoto from the old photo names, reads the .des records and compares each one against each photo. A photo counts as a match when Desc.Pid equals astrPhotoData(1) or when strNewDesNode equals astrPhotoData(2). A match is renamed to UCase(Pid)-designation-rest.jpg, and an existing target is never overwritten. The routine ends by showing the log through ViewFile.

The failure sits in the designation comparison. strNewDesNode is the normalised designation, so "TOWER BASE" becomes TOWER_BASE. The field taken from the photo data probably still carries a blank where the file name has an underscore. The two strings never agree, and unless the PID happens to match, the photo is passed over. The smallest fix is to give both sides the same spelling: compare strNewDesNode with Replace(astrPhotoData(2), " ", "_"). I prefer that to changing how arrPhoto is built, because arrPhoto also feeds strWkStr and the log, and I don't want to change anything else it controls. Single-word designations contain no blank, so Replace leaves them exactly as they are. The PID side of the Or stays as it is.

To test this I need to reach everything after the folder is chosen without opening FBD1. I will split the routine at that point. RenPhotoDes keeps On Error GoTo ERR_TRAP, the dialog handling and ERR_TRAP itself, along with only the locals the first part uses: strTitle, strMsg, intY and strOldDir. It then calls a new public sub, RenPhotoDesInFolder(ErrMsg), and exits. The new sub holds the full list of declarations and the whole body, from saving strOldDir = gblPhotoDir down to the ViewFile call. I am not adding a flag to skip the dialog, because that would put a test-only branch into the user's path.

Error handling is the subtle part. The new sub has no handler of its own. When RenPhotoDes calls it, any run-time error travels back to the caller's active On Error, so FileClose, the cursor reset, hiding frmMain.PB and the ErrMsg = Err.Description & vbCrLf & ErrMsg line behave as before. A test that calls the sub directly gets an exception instead, and that is acceptable. I still need to check that the moved body has no GoTo ERR_TRAP or Resume pointing at the label. That label now lives only in RenPhotoDes, and any such reference would fail to compile.

Because the body moves as it is, its early exits and its message boxes keep their current behaviour. Any open files, the cursor and the progress bar are still cleaned up by the caller's trap when something fails. Other callers of RenPhotoDes, probably the menu handler, keep the same signature and need no change.

The test should build a .des holding "1|HV0047|TOWER BASE" and a JPEG named TOWER_BASE-1-20251201.jpg. It sets gblPhotoDir to that folder with a trailing backslash and calls RenPhotoDesInFolder. Then it closes the frmViewIt window that ViewFile opens, so the run doesn't hang on it. It must assert two things: that HV0047-TOWER_BASE-1-20251201.jpg exists, and that Photo_Ren_W_des.txt contains the old name padded to 49 characters followed by the new name. That pins down both the rename and the log format.